Three methods in the MIS messaging code work on the message queue through a local variable called `prob`. The name says nothing about what the variable holds and makes the methods harder to read. The same kind of rename is being made across the MIS code, for example `issueList` to `foundEntries` and `x` to `displayName`. The local should get a name that says it is the message queue, and behaviour must stay exactly the same.

Three methods follow the same pattern. The first adds a message, the second adds a user with the `DoSignal` callback, and the third deletes a user. Each one returns `MISError.Disposed` if `m_disposed` is set. It then declares a `MISMessageQueue` local set to null and fills it from `m_messages` through `exchange(ref ..., m_messages)`. If the local is still null it returns `MISError.NotInitialized`. Otherwise it calls `AddMessage`, `AddUser` or `DeleteUser` and maps `MISMessageBase.ErrorSuccess` to `MISError.Success`. The local is called `prob`, which is unclear and suggests "problem" or "probe" rather than a queue. I'll rename it to `queue` in all three places, to match its type and the field it is copied from.

I'm keeping this a pure rename. It's tempting to pull the repeated disposed, exchange and null check into a shared helper, or to look at what `exchange` does, but that would change structure in a commit meant only to improve readability. The same goes for how a concurrent dispose is handled. Every use of the old name sits inside its own method, so nothing outside changes. I need to check that `queue` doesn't hide a field or parameter in these methods, and that no leftover `prob` causes a compile error. Behaviour is unchanged, so the existing tests should keep passing. The Success and NotInitialized return paths of each method are what they should continue to pin down.